In the Config54 configuration form, some event handlers are never connected to their events. Activating the window does not refresh the displayed data. Right-clicking the Next_Card or Next_Axis buttons does not open their help text. These handlers should respond to their events again, the same way the other handlers in the configuration forms do, so the form behaves as users expect.

In this file, Config54_Activated, Next_Card_MouseDown and Next_Axis_MouseDown are declared as plain Private Subs with no Handles clause. Nothing wires them to an event, so as far as I can tell they are dead code. DisplayData never runs on activation, and the right-click help through frmhelp_txt never fires. The other handlers in this file still need a look, because they may have the same problem. The sibling forms (Config02, Config64, Config74) and the other part of Config54 with Next_Card_Click and Next_Axis_Click are getting the same fix.

I'm adding Handles Me.Activated and Handles Next_Card.MouseDown / Next_Axis.MouseDown rather than calling AddHandler in Load. That matches how the rest of the project declares its handlers and keeps each wiring next to its handler. Next_Card and Next_Axis probably have to be declared WithEvents in the designer partial for this to compile. That needs checking.

The MouseDown handlers exit early when DefInstance.IsInitializing is False, so help should only appear once the form has set that flag. A test should pin down three things: activating the form redraws the data, a right-click shows the matching help topic, and a left-click does not.